When a new Mezzo is saved for the first time, the notices and history rows prepared before that save are not linked to it. Only type-3 notices get their vehicle. Type-0 and other notices, and the site and location history rows, end up with no vehicle, so a new vehicle's first site assignment is missing from its own notifications and history. Every notice and history row created for a new Mezzo should point to it once it is saved.

Notices are built in their own session and get their vehicle with `GetObjectByKey<Mezzo>(id)`. On a new object `id` is still 0 at that point, so `n.mezzo` stays null. In `OnSaved` only `tipo == 3` notices are looked up again, and that happens after the type-0 save check, so a type-0 notice that is saved still has no vehicle. The `cm` and `um` history rows are never re-linked at all. So their `idMezzo` is probably null whenever they were set up before the first save. That fits the test: the first site's levels 3 and 4 do not show up under "Cambio cantiere mezzo B1".

I'll make the lookup general instead of adding more `tipo` branches. At the top of the loop in `OnSaved`, any notice whose `mezzo` is null gets it by key, before either save branch, so type 0 is covered too. For `cm` and `um` I do the same null check just before `Save()`. The check matters because these objects are not reset after saving and may be saved again later. A link that is already set must not be replaced, and objects created after the first save already resolve correctly. This is the same lookup the type-3 path already uses after save, so I expect it to resolve. I'll also update the comment at creation to say `OnSaved` does the linking. The test should expect the extra 3 and 4 levels from the first site, and a location row for the new site made by "admin".